Several data-access methods in the SATWSProcess data layer, along with similar methods elsewhere in the data layer, run a query, store the resulting DataTable in a local variable, and return that variable on the next line. The extra variable adds nothing and makes these methods noisier than they need to be. Please tidy them so each one returns the query result directly. The queries, connection strings, the 999 argument, and the existing try/catch handling should all stay exactly as they are. This is a readability cleanup only, and callers must see no difference in behavior.

In this file, four methods build a SELECT into a StringBuilder named Sql. Three of them exclude rows whose EstatusSolicitud equals Completado. One selects `*, @PROJECT_KEY AS PROJECT_KEY` where TipoSolicitud is not 'Metadatos'. Each passes the SQL to SqlHelper.ExecuteDatatable with a connection string and 999, assigns the result to a local `Results`, and returns it. That local is never read or changed in between. It only adds a line and a name to each method, and the same pattern shows up across the data layer under names like `result0`, `resultTable`, and `result`.

I'm collapsing each pair into a single `return SqlHelper.ExecuteDatatable(...)` with the arguments untouched. Each return sits inside the existing try block, so an exception thrown by ExecuteDatatable still reaches the same catch (Exception EX) as before. Nothing about disposal, ordering, or exception flow changes, because the variable was never a resource owner or a debugging hook. I considered adding a shared helper for the "build SQL, execute, return" shape. That would touch many signatures and change how connection strings get resolved, though, and a mechanical inline keeps the review trivial. The sibling files get the same treatment, both for ExecuteDatatable and for GetTableFromStoredProcedure. In one of them I also drop a redundant `.ToString().ToString()` on DataRow values, which is the same kind of harmless noise. There are further files in the same spirit.

No new behavior needs a test. The right check is that the project still compiles and that existing tests covering these queries return the same tables. If any method later grows logic between execution and return, such as filtering rows or adding columns, the local can come back. Before finishing, I still need to scan for other spots with the identical pattern so the cleanup is consistent.